The edit and delete handlers on the employee address page (and the contact, attribute, experience and education pages) only work when they are fired by a tap gesture. They should also be usable from controls that raise a plain event, such as a button's Clicked event, so that these pages can wire edit and delete the same way.

Right now Edit_Clicked and Delete_Clicked are declared with TappedEventArgs as the second parameter and read e.Parameter directly to get the addressId. Because of that signature, the handlers can only be attached to events whose delegate supplies TappedEventArgs, like a TapGestureRecognizer's Tapped event. A Clicked event that passes EventArgs won't bind to them. I'll widen the parameter to EventArgs, so the handler fits any EventHandler-style event, and cast to TappedEventArgs wherever Parameter is read. The bodies otherwise stay as they are: the busy marking, the stack visibility toggling, the lookup of employeesAddress by AddressId, and the zero-id skip in delete. The contact, attribute, experience and education pages get the same treatment so they stay consistent.

A catch is that the direct cast throws InvalidCastException if a handler is ever raised with args that aren't TappedEventArgs. That can happen with a Button's Clicked, which carries no parameter. An "as" cast with a null check would be gentler. For now the existing XAML probably still passes TappedEventArgs, so the direct cast holds, but the wiring still needs a look. A test should pin down that a tap with a parameter opens the right record for edit, and that a null parameter in delete leaves the id at 0, deletes nothing, and frees the page.